Saving race control settings still reads the control schemes from the general mobile options state. Swipe schemes now live in a dedicated mobile race-controls state. Until SaveSettings reads that state, the profile's "CurrentScheme" entry and each scheme's own settings are taken from the wrong place. They may be stored stale or reported as unchanged. Saving should reflect the schemes the player actually has and selected.

SaveSettings fetches StateGameMobileOptions and compares the profile's "CurrentScheme" value against CurrentRaceControlUnit.an. It then writes that name back and loops over RaceControlUnits of type StateGameMobileOptions.ax. For each unit it takes .ao as the ControlScheme and ORs in that scheme's b() result. Swipe schemes are now held by StateGameMobileRaceControls, which exposes CurrentSwipeUnit and SwipeUnits, so this method reads the wrong store. I point the fetch at StateGameMobileRaceControls and use CurrentSwipeUnit.schemeName, the SwipeUnits list of SwipeUnit, and each unit's scheme field.

The rest stays the same. The tilt comparison, the "CurrentScheme" check that sets the flag when the key is missing, and each scheme's b() marking a change all keep working. I keep the local variable name to limit churn. Other callers of the old RaceControlUnits members probably need the same move, which I still have to check. A test should pin down three things. With a different selected swipe unit, SaveSettings returns true and stores its schemeName under "CurrentScheme". With matching values and no scheme reporting a change, it returns false. A missing key counts as a change.